When loading a configuration fails, the configurator can stay stuck in the Loading state: a load with no progress callback rethrows the error, and opening from a folder throws out of the load, and neither puts the state back to Working. Saving has a related problem: if writing Main.xml fails, the error is shown and logged but swallowed, so an incomplete file can be archived or compiled as if nothing went wrong. After any failed load the state should be Working again. A failed save should stop both archiving and compilation, and the compile should be reported as a compilation error.

There are two loading paths to fix. In the load that takes an optional progressCallback, the catch block calls configuration.RemoveFolders() and then either rethrows or reports through SendError. State is set back to ConfigurationState.Working only after the try/catch, so the rethrow skips it and State stays at Loading. The folder-open path has the same flaw more plainly. It sets State to Working after the using block around Load, so any exception from opening the StreamReader or from Load leaves State at Loading. For the first path I set Working inside the catch, before the rethrow. The trailing assignment is still needed for the success path and the callback path. For the second path a try/finally around the reader is the simplest form that covers every exit. I leave configuration.Edited = true after the finally, so it still runs only on success.

The save side is a design choice, not just a slip. The catch around writing Main.xml reports through MainForm.Current.AddMessage, logs, and continues, and the comment says this is so SaveConfiguration goes on to archive whatever is on disk. That is the wrong behaviour: it can produce an archive of a half-written file. I rethrow after reporting and logging, so the message and the log entry are unchanged. The bookmarks save after the try then runs only when the XML write succeeded, which seems right, since bookmarks for a save that failed are not worth writing.

Rethrowing changes the contract for callers, so each caller of this method needs a look. The compile path calls SaveConfigurationWithoutZip after MainForm.Current.Save and after setting isCompilationState to true. If that call throws, I reset isCompilationState to false, set lastCompilationResult to CompilationResult.CompilationError, and return before progBar is assigned. The error has already been reported, so the catch only cleans up and does not show a second message. SaveConfiguration probably calls the same method before archiving. I still need to check that the exception stops the archive step there and is handled sensibly further up, rather than reaching the UI unhandled. The same goes for any other caller.

Tests should cover four things. A failed load without a callback leaves State at Working. A failed folder open leaves State at Working. A Main.xml write failure produces no archive and no bookmarks save. A compile whose save fails ends with isCompilationState false and lastCompilationResult equal to CompilationError.